The Core share-via-link implementation no longer matches the updated Lorvino functionality contracts. The share interface now expects a way to show a descriptor's details, and the Lorvino functionality classes are moving to a shared base that takes structured logging. This class needs to build and be constructible through the container again, while still rejecting every share action.

At present CoreShareViaLinkFunctionality implements ILorvinoShareViaLinkFunctionality directly and has no constructor dependencies. IsAvailable returns true, and both ShareViaLinkAsync and ShareViaLinkInEditor throw NotSupportedException. Across the Lorvino utilities, classes are being moved onto LoggingFunctionalityBase with an injected IStructuredLogging. CoreLorvinoPrivacyFunctionality is going the same way, and NewLorvinoCreator now receives IStructuredLogging in place of the home-screen logging helper. The share interface probably also gains ShowDetails(LorvinoDescriptor), which this class does not yet implement.

I'll derive from LoggingFunctionalityBase and add a constructor that takes IStructuredLogging and passes it to the base. Wiring a logger by hand here would drift from the sibling classes. ShowDetails throws NotSupportedException, matching the other share members, and the summary becomes more general so it covers all share operations. I'm keeping IsAvailable at true because that is its current behaviour, but the privacy class reports false, so this probably deserves a look. DI registrations and any direct `new` calls need checking for the new parameter. Tests should cover construction with a logger, IsAvailable staying true, and ShowDetails throwing NotSupportedException.